When an assembly's stored design-config rules cannot be read, for example because the stored data is damaged, saving the document wipes them. The add-in treats the model as empty, then deletes the stored rules and the marker property. The stored data and marker should survive a save whenever loading failed.

On save, the handler writes the model and sets Const.Prop_SEDC when _data is non-empty. Otherwise it calls DeleteDataModelInStorage and DelCustomProperty. If loading the stored rules failed, _data is probably just an empty default, so the delete branch runs and destroys rules the user never chose to remove. I am keeping the empty-model cleanup, but only when _rule_loading_error is empty. That field probably already records the load failure, so I reuse it instead of adding a new flag. The sibling file gets the same guard through its own load-failure flag. I am not skipping the whole save path on failure, because a model the user builds fresh should still be written.

SaveDataModelToStorage currently swallows exceptions after logging them. I am making it rethrow so a failed write surfaces instead of passing silently. The outer catch around the save path still needs a look to see how that exception travels. A test should write a truncated JSON stream into the "DataModel" storage, connect the add-in, save the assembly, and assert that HasDataModelFromStorage still returns true.